Opening an existing movement in the add/edit movement dialog crashes when the movement has no source or no destination recorded. The dialog should open anyway: the missing side stays empty, and the date still shows in a sensible time zone.

When the dialog loads from a dto, it reads dto.Source.Property and dto.Destination.Property directly. It builds a PropertyOrText from either the property or the IndustryId, then picks a time zone by taking the destination's property zone, then the source's, then "UTC". If Source or Destination itself is null, the member access throws before any fallback can run. That likely means these can come back null, and the code assumes they never do. The fix that fits is null-conditional access on Source and Destination. When the side is null, the PropertyOrText falls through to the IndustryId branch with a null value, and the time-zone chain skips that side and falls back to the other side's zone or "UTC". I keep the zone order the same, because it must match ConvertFromPropertyTzToUtc so that converting the stored UTC value and converting it back on save round-trips.

The same assumption sits in the movements page search filter and in the OSI component that renders source and destination cells, so those need the same guards. A test should load a dto with Source null, then one with Destination null, and check three things: no exception, an empty PropertyOrText on the missing side, and the movement date shown in the other side's zone or in UTC. I also need to check what PropertyOrText does with a null text.